In `NWayTableCell`, the click handler that opens the level map builds its `NIntent` in a local with an unclear name, `preLucy`, so readers cannot tell what it holds. It should have a plain, descriptive name. Behaviour must stay exactly the same: same keys, values and target view.

When the cell is clicked and `levelId` is positive, the handler creates an `NIntent` and fills it with "PreLevelId", "PreLevelType" (the `leveltype` cast to `LevelType`), "PreLevelTrace" set to true, and an empty "PDirect". It then passes the intent to `NContainerLobby.Instance.ReplaceView("UILevelMap", ...)` and stores the saved item id in `NGlobal.MGame.ComposeItemId`. The local holding the intent is called `preLucy`, and it is unclear what that name means. It is the only thing making this block hard to read. I'm renaming it to `intent`, since it is nothing more than the intent handed to the view. I'm doing the same kind of cleanup elsewhere (`NiubiAdd`, `ives`, `zlcsString`).

This is a rename of a method-local variable only, so no callers or other files depend on it. I won't touch the pushed keys or the view name. Those are strings the level map reads, and changing them would break navigation. No new test is needed. A compile plus a quick check that clicking a cell still opens the level map with the same parameters covers it.